The code that checks whether a child being removed is still used in an aggregation is misleading to read. The loop variable is called a "dependent child" even though it walks over the parent aggregating entities, and the aggregate link is called "some child". The child state-flip code also half-uses a cached local with odd casing. I want this tidied so the names match what they mean, with no change in behaviour.

In the removal check, the outer query picks every entity type whose AggregateLinks include childType. The inner loop then goes through each entity of that parent type and asks its NavigationConcern for the OneBase pointing at the child. If HasValue(child) is true, it throws "Cannot remove child because it is used in an aggregation." The logic is right, but calling each item dependentChild and the link someChild says the opposite of the truth. Each item is an aggregating entity and the OneBase is its aggregate link. I'll rename both. The explicit cast to IEnumerable<IUnitOfWorkConcern> looks like noise if GetEntityCollection already yields elements that expose NavigationConcern, so I'll drop it and let the loop type itself. I still need to check the return type of GetEntityCollection. If it turns out to be non-generic, the cast has to stay.

In the state-flip block, the local childChangeTrackingconcern has odd casing. The delete branch already skips it for the MarkForDelete call and goes through child.ChangeTrackingConcern. I'll read the property directly everywhere. The WillBeInDB checks, MarkForInsert and MarkForDelete keep the same flip-only conditions. This assumes the property returns the same concern object on each read, which I expect but should confirm.

Existing tests should pass unchanged. At minimum, removing an aggregated child must still throw, and flipping a child into or out of the DB must still mark it only once.